The Analysis tab has a button that fills the analysis grid with element children, but in code it still goes by the designer default name `button1`, and its click handler is `button1_Click`. That name says nothing about what the control does. It makes the form's designer code, the code-behind and the tests that invoke the handler by name hard to read and easy to confuse with other controls. The button and its handler should have names that state their purpose. The button's behaviour and appearance on the tab must stay exactly as they are.

Right now the designer declares `button1`, adds it to `tabAnalysis.Controls`, and applies resources under the key "button1". It sets its Name to "button1" and wires Click to `button1_Click`. In the code-behind, that handler clears `AnalysisDataGrid` and fills it with children data, with `MAXELEMENTS` set to 4. The default name is the only problem. Nothing is broken, but a reader of the tab's control list or of a test cannot tell what `button1` is for.

I'll rename the control to `ChildrenButton` and the handler to `ChildrenButton_Click`, matching how the neighbouring controls are named (`UnsavedMatrixButton` and its `UnsavedMatrixButton_Click`, `AssemblyCodeButton`). I'm choosing a real rename over a comment or a wrapper method because the name appears in several tied-together places. Those are the field declaration, the constructor call, the Controls.Add, the resource key, the Name property, the event wiring and the handler itself, and they all need to agree. One catch is the `resources.ApplyResources(this.ChildrenButton, "ChildrenButton")` call. The form's .resx entries are probably keyed by "button1.Location", "button1.Size", "button1.Text" and so on. Those keys need renaming too, or the button silently loses its position, size and text. I still need to check that resource file, along with any localized variants.

The tests reach the handler through reflection with a string name (`call(w, "button1_Click", ...)`), so the compiler won't catch a mismatch there. That call has to be updated to "ChildrenButton_Click". The existing test already covers the behaviour. It runs the children analysis, records column 2, runs `AssignKeynotes_Click`, and asserts that column is unchanged. With the new name it also confirms the renamed handler exists. I'll also search the project for any other string references to "button1".